Errors raised inside a try block do not reliably reach the catch handler. The call site records the error details and sets one "error" execution state, but the try/catch handling and the return path test a different state, so the error can be missed. Static and root construct instances also seem to be stored and looked up in different places. Errors should be caught consistently, and each type should have one shared root instance.

When an error is caught here, the invocation code fills errorInfo (メッセージ, ファイル, 行番号) and calls SetExecutionState with TokenPriority.VeryHigh. Scope overrides pass VeryHigh up to the outer scope or invoker. But the try/catch executor, the return handling and the runner's stop path check or set TokenPriority.Critical. That mismatch is probably why a recorded error does not trigger the catch branch. I will use TokenPriority.Higher for all of these sites, so the value set on error, the value passed up, and the value the catch and return checks test are the same. Errors that go past the try context go to the engine's error handler, which I am renaming to HandleError.

GetRootObject reads and writes RootScope.Instances. The constructor for static constructs writes to RootScope.localValues, so a static singleton may never be found by the lookup. I will point both at a single TypeInstances table and rename the global-class helper lookups to GlobalInstances and GetOrCreateInstance, so a lookup can also create the instance. The existing behaviour of caching a null entry after a failed creation, and of rebuilding when the cached object IsRemoved, stays as it is.

Tests should check three things. First, an error inside a try block reaches the catch with the error variable and errorInfo set. Second, a return whose expression fails keeps the error state. Third, repeated GetRootObject calls for a static type return the instance the constructor registered. Nearby comments that still mention "Critical" need rewording.